When a queued incomplete-process entry finishes running, its status in MID_NOTA_PROCESSO_INCOMPLETO cannot be updated afterwards. The 048 ProcessoIncompletoTask marks entries PROCESSANDO before running them, and they stay stuck in that state. Callers need to record the final status of a given entry by its id.

This class works through the edm context on MID_NOTA_PROCESSO_INCOMPLETO. According to the note I'm writing, 048's ProcessoIncompletoTask sets an entry to PROCESSANDO before it runs. Nothing in this class writes a final status back for one specific entry, so a finished or failed entry probably keeps showing PROCESSANDO. I want a small public method that takes the entry id and a byte status, looks the row up with FirstOrDefault on ID_NOTA_PROCESSO_INCOMPLETO, sets LX_STATUS_PROCESSO_INCOMPLETO, and calls SaveChanges.

If the id is unknown, the method returns quietly without throwing or saving. The reason is that the task may run after the row has already been removed, and failing there would hide the real outcome. The status is a plain byte, so the caller decides which code to pass. The task side still needs checking to make sure it calls this when it finishes. A test should confirm that the status of a known id changes and is saved, and that an unknown id leaves every row as it was.